Two player-damage bugs. A dragon that falls into water where two or more water tiles are close by drowns faster than it should, because the drown countdown runs down once per nearby tile each frame. A jumping dragon that stays over a "Pain" object is hurt again and again during one jump. Both should hurt the player only as intended: drowning takes the same time wherever the dragon falls, and Pain hurts a jumping dragon once.

In the water handling, the loop over WaterList looks at each nearby tile. When the dragon is already sinking (the else branch), it subtracts Time.deltaTime from drownTimer once for each tile it handles. Between two rows of water the dragon touches two tiles, so the timer runs down about twice as fast. I'll keep a local drownCounted flag, set it when the fall starts (drownTimer = drownLength) and the first time the timer is decremented, and let the decrement happen only while the flag is false. That keeps the timer to one step per frame. I'm also making the loop run from the end to the start. That is probably safer if anything in the loop removes entries from WaterList, but I still need to check whether it does.

For Pain, the jumping branch of the trigger callback ignores knockbackDir, so a dragon in a jump that stays over Pain gets hurt at each step. Adding knockbackDir == "none" makes it match the Enemy branch: once knocked back, the dragon takes no more hits. Tests should check that Pain takes exactly one health point during a jump, and that the dragon is still invisible underwater after 1.8 s across two water rows and only comes out after that.